When a frame format name is matched against a camera's raw format, only width, height, offsets and X binning are compared. As a result, formats that differ only in Y binning or binning type are treated as the same, so the wrong format can be selected. The match should also respect Y binning and binning type when the name gives them.

Today the match splits the format name on commas, requires at least five parts, and checks width, height, OffsetX, OffsetY and BinningX against rawFormat. Anything after the fifth field is ignored, per the existing comment. A raw format with BinningY 2, or a different BinningType, therefore matches a name that says otherwise. I want to compare the sixth field to BinningY and the seventh to BinningType when they are present. One snag is that some names carry a non-numeric sixth field, such as "2064,1544,0,0,1,Binning". There the sixth field is a binning type, not a Y binning. I don't reject the match when the sixth field fails to parse; I skip the Y comparison instead.

For the seventh field I compare it as a string against the interpolated BinningType. That depends on its text form matching the name, which probably still needs a check. The comment has to be rewritten to match. Tests should cover five-field names, numeric Y mismatches, the "Binning" sixth-field case, and a differing seventh field.